The client/server and start test classes still carry tests the suite should no longer include: the wrong-password authentication check, the monitor frame-listing check and the TecnoTrackPad tap-to-gateway check. The suite should keep only its remaining tests and still build cleanly.

In ClientServerTests, WrongPasswordIsReportedAsAuthenticationFailed starts a StandIns.Server and builds a client through NewClient, collecting errors in a list. It calls Start with "admin" and "wrong", steps until an error arrives, then asserts TcpClient.EState.AuthenticationFailed and that isReady is false. I am deleting it outright. Marking it with a Skip would be the lighter option, but it would leave dead code and its dependencies behind. The lamp test above it stays as it is.

I still need to check whether NewClient and the collection types it uses are used elsewhere in the class. If they are not, they become dead weight and should go too. StartTests drops its monitor and track-pad tests the same way. The track-pad test was the only user of System.Net, System.Net.Sockets and UnityEngine.UI, so those imports go with it. The comment above the EveScene test, about Factory.CreateEveScene having no caller, goes as well, while that test itself stays. I add no new test. The check is simply that both classes compile without unused imports and that the remaining tests still run.